The export test and the paging test each copy the same read sequence: open the read box, start the read, answer with record frames and a stop frame, then wait. The sequence should live in one shared test step, so each test states only the records it wants read.

In ExportTests the test connects, clicks GetDatebutton and buttonIsGet, and reads the request frame. It then writes 55 records, each with 18 triples built from the serial number, writes the stop frame FarEnd.Frame(0x44, 0, 0, 0), and waits for BtnExportData to become enabled. PageTests repeats the same steps for two empty records but waits on TotalRefresh and the row count. I am moving this into a Ui.Read helper that takes the record frames as params byte[][]. ExportTests then builds its 55 records with a Select and passes them as an array.

The helper has a single wait condition, BtnExportData enabled, so PageTests has to assert the row count of 2 on its own after the read. I assume that when BtnExportData becomes enabled the grid is already filled. The export test should still check that the file name starts with "form_" and today's date. That exercises the helper end to end.